After a user logs out and logs back in, the app reacts to events more than once. For example, when a mortality report for an unknown tag is refused, the error beep sounds twice or more instead of once. Old screens seem to keep listening to the reader and database events after they are gone. That can also lead to crashes when an old screen tries to refresh its medicine, cause or address lists. Picking an image that the media store cannot resolve also crashes. Each event should sound exactly once, and none of these paths should crash.

This activity hooks its handlers onto static events: RfidReader.RfidError, RfidReader.RfidRunChanged, and the Db events for groups, sync, addresses, transactions, infos, mortality causes and medicines. It probably does that when it is created, but nothing ever unhooks them. Logging out and back in probably builds a new instance, and the static events still point at the old one. So a refused report runs RfidReader_RfidError once per live instance, and the error sound plays more than once. The clean fix is to override OnDestroy, unsubscribe every handler there, then call base.OnDestroy. I will still check that each subscribe has a matching unsubscribe. I will also check whether any handler is attached somewhere else, such as OnResume. If it is, the pairing belongs in OnPause instead.

While the old instance is still reachable it can get Db_MedicineChanged, Db_MortalityCauseChanged or Db_AddressChanged at a moment when Gd.curmedicines, Gd.curmotcause or Gd.curaddr is null. After a log out that is plausible. In that case SingleOrDefault throws. A null-conditional lookup leaves ch null, and the existing null check already skips the update. I prefer that to adding guards around each block. In the image path lookup, the cursor result is read without checking what cursor.MoveToFirst returns. If no row matches the document id, GetString fails on the empty cursor. I will return an empty string when there is no row, and the cursor still gets closed either way.

The test should log in, log out through the menu, log in again, and file one good death report. Then it should check the stored cause id and tag number. After that it files a report for an unknown tag and asserts that "sound: beeperror" appears exactly once in the output. Before the fix that count would probably be two, so the assertion pins down the unsubscribe.